The room service implementation is cluttered with explicit casts to double wherever an integer is passed to DateTime's AddDays, AddHours or AddMinutes: the repair-plan and reservation lookups that span a number of days, and the hour-room and special-room blocks that build times of day from hours and minutes. The casts add nothing and make already long, repetitive blocks harder to read and review. I want these calls written plainly, with exactly the same dates, times and comparisons produced as today, so the file is easier to maintain.

Right now every call that shifts a DateTime by a whole number goes through an explicit conversion: StartDate.AddDays((double) days) to get the EndTime of the TRRepairPlan filter, StartDate.Date.AddDays((double) index) to get InTime1 of the TUReserve filter, and, in the hour-room and special-room sections, a run of AddHours((double) x.Hour) and AddMinutes((double) x.Minute) calls. Those calls project StartTime, EndTime and DateTime.Now onto the fixed date 1900-01-01 so that only the time of day is compared. The same pattern shows up twice for each room kind and twice for the repair-plan and reservation lookups.

The casts are not needed. AddDays, AddHours and AddMinutes each take a double, and C# converts int to double implicitly. So the compiler already picks the same overload and passes the same value without them. Any int converts to double exactly, so dropping the cast cannot change a single tick of the result. The only effect of the cast is visual noise in blocks that are already long and nearly identical.

I could go further and fold these time-of-day blocks into a helper, or swap the 1900-01-01 anchoring for TimeOfDay comparisons, since the four blocks are clearly copies of each other. I am not doing that here. Such a refactor touches the comparison logic, including the dateTime9 >= dateTime5 branch and the checks of dateTime12 against the window, and it deserves its own review. This pass stays mechanical. It changes only the argument expressions and leaves the surrounding structure and the order of evaluation as they are, including the re-reads of DateTime.Now between the hour and minute steps.

A few edge cases are worth checking. The days and index variables must really be integers. If either were a decimal or some other type without an implicit conversion to double, removing the cast would break the build instead of quietly changing behavior, so the compiler will catch it. Hour and Minute on DateTime are int, and GetValueOrDefault() on the nullable StartTime and EndTime still gives a DateTime, so those calls resolve as before. A null StartTime or EndTime still becomes default(DateTime) with hour and minute zero, exactly as now.

The same cast pattern probably appears in other service files, and the related files changing alongside this one are likely the same cleanup. Each place still needs a look, to confirm the argument is an int-like type and to make sure no call there targets an overload like AddTicks, which takes a long and would not fit the same reasoning. Nothing outside these argument expressions has to change. No signatures move, and callers of the service are unaffected.

For testing, the point to pin down is that behavior is identical. A test for the repair-plan and reservation searches should check that the filter's EndTime is StartDate plus the given number of days and that InTime1 steps one day at a time from StartDate.Date. For the hour-room and special-room paths, a test with a controlled start and end time should confirm that the 1900-01-01-anchored times are built the same way and that the inside-window and outside-window outcomes stay the same for a window that does not wrap past midnight. A clean build with no new warnings is the other signal I expect.